When JalbevioVoiceRecognizer's constructor fails, either because the recognizer resource can't be loaded or because the dictation grammar can't be set, it throws and leaks whatever it already set up. The caller never gets an object it can dispose. A failed construction should clean up after itself.

Right now the constructor calls `_xc.LoadRecognizer(resourceFileName)` and then `_xc.SetGrammars("-")`. If either returns false it throws an `InvalidOperationException`, and the exception comes out of `new`. That means the caller's `using` or `Dispose` never runs, and the wrapper plus anything else created earlier in the constructor is left alive until finalization, if it is ever finalized at all. The fix is to call `Dispose()` right before each throw, and to explain why with a short comment. The alternative is wrapping the whole constructor body in try/catch. That is more general, but it would also catch unrelated failures and change the flow more than needed.

The catch is that `Dispose()` now runs on a half-initialized object. I still need to check that it tolerates fields that were never assigned, and that it can run without, for example, unloading a recognizer that never loaded. A test should force each of the two failures and check that the exception message is unchanged and that the native wrapper is released.